The My Favorites list shows four columns: job title, company name, region (地区) and update date (更新日期). The favorites view should be cut down to just the job title and the company name. Each saved favorite should appear as a row with those two values only. This keeps the panel simpler, and the query should fetch only the data the view displays. The UI test for the collection view expects exactly this two-column output, "网页设计师|广州星河网络传媒有限公司", and should pass once the change is made.

Today the control's constructor calls ResumeCS().Search with Program.UserID against [My_Favorites]. It asks for [POSITION_NAME], [COMPANY_NAME], [PROVINCE_NAME] and [UPDATE_DATE], then fills lvwFavorites from each returned row. InitializeComponent builds four ColumnHeaders (colJobName, colCompanyName, colCity, colUpdateDate) and adds all four to the ListView. The UI test currently reads SubItems[2] and expects the province "广东" as a third field.

I will narrow the Search column list to [POSITION_NAME],[COMPANY_NAME]. If I only hid the extra headers, the query would still pull data nobody sees. I will also remove colCity and colUpdateDate entirely: the fields, their construction, their entry in Columns.AddRange, and their Text/Width setup. The job and company headers stay as they are; colCompanyName keeps "公司名称" and width 220.

The row-filling loop is the part I need to check before editing. If it indexes row[2] or row[3], or adds more subitems than the query now returns, the DataTable will throw once those columns are gone. The loop should build each item from the position name, with the company name as its only subitem. The dt == null early return stays unchanged.

I will also add a PerformLayout() call after ResumeLayout(false), so the designer code ends in the usual pattern.

The test in the Tests project needs to match. It should assert on i.Text + "|" + i.SubItems[1].Text and expect "网页设计师|广州星河网络传媒有限公司". It must no longer touch SubItems[2], which would now be out of range. It should also pin down that the list holds exactly that one item.